Logging out while an automatic run is in progress leaves the run going. The pedal can still trigger the machine at the login screen, and the main dialog is still in automatic mode after logging back in. Log-out should stop a running automatic run first, the same way pressing Run does.

In the main dialog presenter, the LogOut button case goes straight to the save-or-ignore prompt for unsaved edits and then continues the log-out. Nothing in that path looks at isInAutomaticMode. A run started with the run-automatic button therefore survives the trip to the login dialog. It probably keeps the machine answering pedal presses, and the dialog comes back in automatic mode. The fix is to call ToggleAutomaticRun when isInAutomaticMode is set, before the save prompt. That reuses the stop path a Run press already takes. Writing a separate stop routine for log-out could drift away from that path. Doing the stop before AskToSaveChanges means the run is already stopped by the time the prompt decides whether log-out continues now or later.

The test starts an automatic run with a profile, pumps, and clicks logOutButton. It waits for LoginDialog and checks that controller.Machine.PressPedal() returns false while the login screen is up. It then logs in and asserts that the main dialog's IsInAutomaticMode is false.